The asset pool helpers have misspelled names: GetPrefeb, GetMateral, GetRandomMateral, and a prefab picker confusingly called GetRandomSprite. The public lookups should be spelled correctly (GetPrefab, GetMaterial, GetRandomMaterial, GetRandomPrefab) so callers read clearly. Behaviour must stay the same.

Right now Dradetix_Prefeb exposes GetPrefeb and a GetRandomSprite that actually returns a GameObject prefab named "1" to "4". Dradetix_Materal exposes GetMateral and GetRandomMateral. Their private static dictionaries carry the same misspellings. In GameScene, the local that holds the Dradetix_Prefeb component is called prefebs. I want to fix the spelling of the method names and internal identifiers, and give the prefab picker a name that matches what it returns. The logic itself does not change: the Awake population and the TryGetValue lookups stay as they are.

I am leaving the class names and the serialized fields prefebPool and materalePool alone. Renaming serialized fields would probably break scene and prefab data, so that needs a separate look. Every caller has to move to the new names: the two P3_GameManager call sites, the PiecesTests assertions, and the prefebs local in GameScene. The tests should still check lookup by name, null for a missing "Level5", and that the random pickers only ever return the four expected names.